List editors don't agree on the hot keys for adding, editing and removing items. Each one points at its own action, so the same shortcut does different things from one screen to the next. Every list editor, this email notification one included, should use one shared add/edit/delete set so users get the same keys everywhere.

Today `SetHotKeys` in `EmailNotificationListEditor` binds `AddButtonItem`, `EditButtonItem` and `RemoveButtonItem` to `HotKeyAction.Add`, `Edit` and `Remove`. The sibling editors each use a different set of names: `InsertItem`/`EditItem`/`DeleteItem`, `Attachments_Add` and so on, `ADD_OBJECT`/`EDIT_OBJECT`/`REMOVE_OBJECT`, `AddNew`/`EditCurrent`/`DeleteCurrent`, and per-screen names like `WorkflowActivityLogEntryDefinitionAdd`. Because the actions differ, the key behind each button probably differs too, and it depends on where each action is defined. I'm settling on three shared actions, `AddNewItem`, `EditSelectedItem` and `Delete`, and pointing every editor at them. That is simpler than keeping per-screen actions aligned by hand.

This editor needs only a rename of the three arguments. The harder part is elsewhere. The `HotKeyAction` enum probably needs the shared members added, and the old members, along with any stored user key mappings that refer to them, still need a look. A test should confirm that each editor's add, edit and remove buttons resolve to the same three shortcuts. `RelativePath` assigns its shortcuts on grid focus and clears them on LostFocus, so that timing has to keep working.